The peek-combat button gets another click handler attached every time this callback runs, even when its game object already exists. Clicking it therefore fires the peek action several times. Each press should trigger the action once, however often the callback has run.

When the callback runs, it creates _peekCombatGameObject from PeekCombatPrefab only if the object does not exist yet. It then positions the object and caches the UIControllerIcon. The steps that come after that block run on every call, even for an object that already exists. Those steps reset localScale from the prefab, look up the UIButton, and add _onClickPeekCombatDelegate to button.onClick. Because the object is reused, the delegate list grows by one entry per call, and a single click invokes the handler that many times.

The simplest fix is to move the scale reset, the button lookup and the delegate add inside the creation block, so each happens once per instance. Guarding the add with a check for an existing delegate would also work, but it keeps a pointless lookup on every call. It also hides that this setup belongs to creation. One effect is that the scale is no longer reapplied on later calls, which should be fine if nothing else changes it. A test should run the callback repeatedly, click once, and confirm the handler fires exactly once.